The UI layout parser accepts two kind names, "toggle" and "checkbox", which both build the same on/off control. This is redundant and makes layout files inconsistent. "checkbox" should be the only spelling for that control, and the header comment should document only that name.

Today the branch in UIParser that builds a control checks whether the kind is "toggle" or "checkbox". Both names add a UIStateToggleBtn with On/Off states, and the header comment lists both as aliases. Two names for one element means authors of layout files may use either one. That makes the files harder to search and review. I'm keeping "checkbox" because it names what the element looks like. I'm dropping "toggle" rather than keeping a silent alias, so that there is one canonical form.

I need to narrow the condition to "checkbox" alone and remove "toggle" from the documented kinds. A layout that still says "toggle" will then no longer get a UIStateToggleBtn. What it falls through to depends on the rest of the kind handling, which I still need to check. Because of that, every layout file and any code that writes "toggle" entries has to be converted to "checkbox" alongside this change. A test should confirm that "checkbox" still produces a UIStateToggleBtn with On/Off states. It should also check that no shipped layout uses "toggle" anymore.